Several core workflows in the structural drafting tool have no automated checks today. These are the generated floor plans, beam detailing, the bill of quantities, slab shop plans assembled from panels, splitting over-long slab bars with laps, and free-form room layouts. A change to any of them can quietly break the numbers users rely on for drawings and material take-off. I want tests that pin down concrete, hand-checkable results for each workflow: areas, bar dimensions and counts, concrete and formwork volumes, lap positions and clear widths. Regressions should then show up at once.

The test class currently stops at a check that a point ends at 500, 1900. Nothing guards the larger pipelines: plan generation from a lot, beam detail views, quantity take-off, slab shop plans, or the free-plan editor. These produce the figures an engineer copies onto drawings and into cost sheets, so a silent error there costs a lot. I want each new test to drive a workflow through its normal entry point and compare the result against a number I can work out by hand. I do not want to mock internals.

For the plan generator I take a 5 m by 20 m lot with three floors. Whatever rooms PlanGen.Generate chooses, the cells on each floor must tile the lot, so their gross areas sum to 100 m². Every floor must also carry a stair cell and a Stair object, and the ground floor needs a living room. This holds no matter which layout wins, so the test survives tuning of the layout heuristics.

For beams I share a small BeamProject helper, which builds a default D1 and syncs its spans. The detail test checks three things. The closed stirrup is 170 by 335, which is b minus two covers and h minus both covers. The view titles come in order. The mid-span section has three bars on one side and two on the other. The bill-of-quantities test uses the same beam. Its clear length is 12000 minus the half and full column widths, which gives 11340. The depth below the slab is 300. Concrete is then 11.34 × 0.22 × 0.30, and formwork is two sides plus the soffit. I compare with six-decimal precision because these are floating sums.

For slabs, two 4000 × 3000 panels side by side go through SlabRun.Build. The result is embedded with SlabShop.SetEmb and recalculated as a "san" item. The bottom X bars should run the full 8000. Spread from 110 to 2890 at 200, that gives 14 bars. Concrete is two clear panels of 3780 × 2780 at 100 thick. The covered panel centres should be reported back as well. A separate test feeds a 20000 mm bar group. The lap comes from Tcvn.Lap for Ø10, rounded up to 10 mm. The first set should break at 11700 minus the lap and end exactly at 20000. The second set must break somewhere else, with no piece longer than 11700. That is the staggering requirement.

For the free plan, two touching living-room boxes should merge, with no long wall at y = 4000. A WC below them must still get a wall at y = 7000. The 220 outer walls should trim the WC clear width to 1560.

One thing I need to watch is that these tests assign the static Ctx.Prj and use Ctx.BodyMode. If xUnit runs test classes in parallel, shared state could interfere. So I should check how the collections are configured and keep each test self-contained by creating a fresh blank project. Some of the expectations, such as the stagger and the merging of same-kind boxes, may need the supporting code adjusted in other files before they pass.